On the guía detail screen, a few things misbehave. Locations sent when a guía is updated, and the coordinates passed to the maps link for navigation, follow the phone's regional number format. On devices that use a decimal comma, "19.43,-99.13" comes out as "19,43,-99,13", which the server and Google Maps cannot read. The camera check also lets the screen go on when the device can only pick photos, even though it needs to take one. Both should behave the same on any device culture.

Today the update path builds _request.Ubicacion by calling ToString() with no arguments on latitude and longitude and joining them with a comma. Navigation builds the daddr query the same way from _guia.Latitud and _guia.Longitud. Under a culture like es-ES each number carries its own decimal comma, so the separator between the two values becomes ambiguous. The fix is to format each coordinate with CultureInfo.InvariantCulture. I could instead change the separator or switch the thread culture, but the receiving side expects "lat,lon" with dots, and the format has to stay that way. Formatting at the call site is the smallest change. The page that reserves guías has the same bug and needs the same treatment.

The evidence photo flow returns early only when the device can neither take nor pick photos, but the code after that check only takes a photo. A device that can pick but not take would get past the guard and then fail. The guard should depend on IsTakePhotoSupported alone. While I'm in there, the stream from _file.GetStream() is never disposed. I'll read it inside a using block before converting it to base64, so the file handle is released.

For tests, the update scenario should run under es-ES with a fixed location and assert that the server receives "Ubicacion=19.43,-99.13". The navigation test should also run under es-ES, so the map URL keeps its dots. The tests need a small helper that sets the default thread culture and resets it on dispose. The reservation test should pin the same Ubicacion string.